The vocabulary form has a few spots where the names and temporaries make the code harder to read than it should be. In the CSV import, the list of vocabulary entries already in the grid is held in a variable called searchText, which suggests it is text being searched for. The file dialog carries a designer-style numbered name. Loading the grid and deleting an entry each go through a throwaway local that is used once. I'd like these cleaned up so the import and delete code reads plainly. Nothing the user sees or the API receives should change.

The import path casts the grid's DataSource to a BindingList of Vocabulary and names it searchText. It then filters parsed CSV rows, dropping any whose written and soundsLike both match an entry in that list. The list holds entries that already exist, not text to search for, so the name misleads anyone reading the duplicate filter. I am renaming it to existing so the Where clause reads as "not already present". The dialog in btnImport_Click is called openFileDialog1, a numbered designer-style name, even though it is a local in a using declaration. Plain openFileDialog fits that better.

Two methods store a value in a local only to use it once on the next line. The grid load builds tempVocabulary and then assigns it to dgvVocabulary.DataSource. DeleteVocabulary stores the result of api.UpdateVocabulary in response and then returns it. Inlining both keeps the same expressions and the same evaluation order. The GetVocabulary call still passes an empty string at account level and OrganizationID otherwise. Delete still sends action 2 with rdbAccount.Checked and OrganizationID.

I considered a wider pass, such as the case-sensitive ".csv" extension check or the naive comma split noted in the comments. Those would change behaviour, though, and this task is meant to be behaviour-neutral, so I leave them alone. The renames are locals only, so nothing outside these methods refers to them. The one thing to confirm is that the lambda inside the LINQ query uses the new name consistently. The compiler will catch any mismatch.

Since behaviour should not move, any existing coverage of import and delete should pass unchanged. A test worth pinning would import a CSV whose rows partly duplicate grid entries on both written and soundsLike, and check that only the new rows reach the update call. A second test would check that delete still calls UpdateVocabulary with a single id-only entry and action 2, and returns its response.